Several test classes on the two-contest database each repeat the same setup and teardown: reset the database, load the two contests, start the program, and close everything after each test. The steps should live in one shared place so a later change to them reaches every such test class.

Today MainWindowTests, EditEntryTests and OutsideHostsTests each implement IDisposable. Each holds a private ReadOnly Main As MainWindow, and each has a constructor that calls TestDatabase.Reset, TestDatabase.TwoContests and TestProgram.Start, plus a Dispose that calls TestProgram.CloseAll. xUnit builds a fresh instance per test, so this runs around every test. The copies are the same now, but nothing keeps them the same. I'll put this into a MustInherit base class next to the TestProgram module. It gets a Protected constructor and a Protected ReadOnly Main, so the test bodies keep using Main unchanged.

A base class suits this better than an xUnit class fixture because a class fixture is shared across a class's tests. Here the database has to be reset and the program restarted for each test. OutsideHostsTests also has a Shared Sub New that sets http_proxy and re-reads the web proxy. That shared constructor stays, and it doesn't conflict with the base instance constructor. Other test classes that build the same two-contest setup by hand probably need a look too. The existing tests themselves should pass unchanged, which shows the behaviour hasn't moved.